GetmaxID returns the wrong highest photo ID once IDs get longer. For example, "9" comes out above "10", so the next ID can collide with one that already exists. It should find the true largest PID in the main photo table and in the backup database.

GetmaxID queries the photo table, and the backup one when ExistsNewAccessBak is set, with "select top 1 PID from photo order by PID desc". The code checks PID against DBNull and the empty string and reads it through ToString(), so PID is probably stored as text. If so, the database sorts it character by character and "9" beats "10", so the query misses the real maximum once IDs pass a digit boundary. The fix is to sort by len(PID) desc first and then by PID desc. For digit strings of equal length, text order matches numeric order. I prefer this to a numeric cast in SQL, because a cast can fail on an empty or malformed value, which the code already guards against afterwards. It also keeps both the main and backup queries the same.

Leading zeros, or PIDs that are not digits, would still sort oddly, so someone should check the data. A test should seed PIDs like 9, 10 and 100 in both databases and confirm that the maximum is picked.